Today a rejected shop total-order invoice request can be set back to Processing even after a newer request for the same order has been filed and is still live. That leaves two active invoice requests on one order. Reopening a rejected request should be refused while another non-rejected request exists for that order.

In UpdateShopTotalOrderInvoiceStatusAsync, after the existing early returns, the service calls _totalOrderInvoicesManager.UpdateInvoiceStatus and then saves through the repository. I should still check what that manager method allows for a Rejected-to-Processing move. Either way, nothing at the service level looks at sibling invoices on the same TotalOrderId, so a rejected request can be revived next to a live replacement. I am putting the guard in the service, just before the manager call, because the check needs a repository query across invoices. It applies only when the current status is Rejected and the requested one is Processing. It asks whether any other invoice with the same TotalOrderId has a status other than Rejected, and it must leave out the invoice itself by Id. If such an invoice exists, the method returns the default response, whose Result the tests treat as false.

The existing test rejects an invoice and then files a new 70M request, which succeeds. I will extend it so that trying to move the rejected invoice back to Processing now returns false. A further test, where every other request on the order is also rejected and reopening succeeds, would pin down the other side of the rule.